In the customer communication page's code-behind, the default date range for the communication search is set up with two local variables called `time` and `time1`. These names don't say which one is the start of the range and which is the end. The range is set both when the page initializes and when the search form is reset. The local names should make clear that one is the start date (a month ago) and the other is the end date (today). The page's behaviour should stay exactly the same.

The page fills `txtRequestStartDate` and `txtRequestEndDate` in two places. One is the setup block that also attaches the `calendar()` onclick handlers and wires the new-communication dialog. The other is the reset path that clears `txtCustName`, `ddlMethod`, `ddlRequestAnswer` and the other fields. Both places use `time` for `DateTime.Now.AddMonths(-1)` and `time1` for `DateTime.Now`. The only way to tell them apart is to read which textbox each one feeds. I'll rename them to `startDate` and `endDate` in both places. The other file in this change makes a similar cleanup, turning a vague `flag` into `userValidated`.

I could pull the duplicated defaulting into a shared helper. I'm keeping this to a pure rename, though, so the diff stays small and clearly behaviour-neutral. Neither method declares anything else with these names, so the renames are purely local. The values, the use of `ToShortDateString()`, and the order of assignments all stay the same. The one-month-back default and the culture-dependent date format are also unchanged. No test should see any difference. A check would just confirm that after load and after reset, the start box shows the date one month ago and the end box shows today's date. I'll also make sure both blocks are renamed consistently so neither still uses the old names.